When a data grid's design is saved and loaded again, two things go wrong. The grid's column collection comes back without its change handling, so editing the columns no longer updates the design window. The grid's name is also empty when the object is treated as a general control, because only the grid-specific name gets filled in. After a save and reload, a grid should behave like a freshly built one: column edits should be watched, and its name should read the same at both levels.

In both places where an `OzelDataGridView` is built from a real `DataGridView`, I set `k.Ad = ctrl.Name`. Setting the name and then casting to the base type to set it again only makes sense if `OzelDataGridView` hides `Ad` with its own property. If so, the base `Kontrol.Ad` stays empty, and any code that works with grids as `Kontrol` sees no name. The simplest fix is to also assign through a `(Kontrol)` cast in both builders. That leaves the hiding property alone, which probably has other users I still need to check.

`SutunKoleksiyon` is `[Serializable]`, and its doc comment says it is written as fields. With field serialization the column list is stored under the name of the auto-property's backing field, `<Sutunlar>k__BackingField`, not `Sutunlar`. When the object is read back, the constructor parameter `Sutunlar` matches nothing, so it gets null. The existing comment says the change handler is attached to the collection passed into the constructor, so it gets hooked to nothing. The real list then arrives afterwards with no handler. I'll bind the parameter to the backing-field name so the serializer hands the stored list to the constructor. The old comment is wrong about why this happens, so I'll rewrite it. Renaming the property or changing how the whole type is serialized would probably break design files already saved.

A test should write a grid's design and read it back. It should then confirm that adding a column to `Sutunlar` triggers the handler and that `((Kontrol)grid).Ad` matches the control's name. It should also check that files saved before this fix still load.